Member registration does nothing right now. It reports success but never validates the input or saves the member. Registering needs to reject an empty account name or password and refuse an account name that already exists. On success it should store the member with a hashed password and a creation date.

Right now `Register` sets `error` to null and returns true unconditionally, so nothing is persisted and nothing is checked. The back-office member submit path calls `MemberManager.Register` and throws `ApiRuntimeException` with `error` on false, so the failure message has to be set whenever I return false. I'll validate first: if `UserName` or `Password` is null or empty, report that the account and password cannot be empty; otherwise look up an existing `CmsMember` by `UserName` and report a duplicate.

Only after validation do I hash the password with `Md5Helper.Encrypt` and stamp `DatCreate`, so a rejected call leaves the passed-in member untouched. I return whether `Insert()` affected rows rather than true. Tests should cover blank username, blank password, a duplicate name, and a successful insert with the stored password hashed.